When the browser factory in the AppDomain slot yields no control, the welcome wizard creates its form but never shows it, and that form is left behind. The next Robohopper command then does not start afresh. A failed engine should leave no wizard form open, so a retry rebuilds the UI cleanly.

On the direct factory2 path, ShowInternal calls CreateForm and then AttachBrowser. If AttachBrowser returns false, it returns before ShowForm. FailShell only changes placeholder text, and on this path there is no placeholder. So the form is built, never shown, and never disposed. It probably still counts as the wizard form, which stops the next command from starting from scratch. The fix is to dispose _form when AttachBrowser fails and to update the comment to match. Adding a visible error window instead would disagree with the fail-soft style the wizard already uses, so I leave that out.

In the test I need a guard for this. After the plugin is loaded, I temporarily put a factory that returns null into the "Veldetix.Suite.CefBrowserFactory2" slot. I run RobohopperWelcome through Ui.Run and assert that it returns true. I restore the original slot in a finally block so the rest of the test still opens the real bridge. Then I assert that WizardForm() is null. That pins down that a failed attach leaves no form behind before the normal Open path runs. The test needs System.Collections.Generic for the IDictionary in the factory signature.